The designer's preparer and helper code still refer to direction, pin-edge and design element type names that the shared model enums no longer use. Input/output pin directions, the four pin edges, and the layout entry kinds for remarks, input pins and output pins all need to use the current enum names. Until this is done, the WPF designer does not build against the model. Loaded flows must still get the right input and output pins, remarks, and pin layout positions. Default edges and default pin captions must stay as they are.

The preparer builds an AppFlowMapItem tree from a flow definition. For each wire, it gives the source step an output pin and the target step an input pin. It creates a child item from a step definition, a global step definition, or only the step key. If a wire has no source step, its pin becomes an input pin of the flow itself. If a wire has no target step, its pin becomes an output pin of the flow. TryAddPinItem then picks InputPins or OutputPins based on the direction it is given. After that, the design attributes are applied: remarks become AppFlowRemarkItem entries, and the two pin loops place input and output pins using the ElementKey forms (empty, "?name", "step", "step?name"). All of this is written against Directions.Input and Directions.Output and against ElementTypes.Remark, ElementTypes.Pin and ElementTypes.Join.

The enums now use different member names. Directions has In and Out. PinEdges has LeftEdge, TopEdge, RightEdge and BottomEdge. ElementTypes has FlowRemark, InputPin and OutputPin for the three layout entry kinds. The old names no longer compile, so every reference has to move over. I am not changing any logic, only the names and two method signatures.

The element types need the most care, because they are not a one-to-one rename. The loop that fills InputPins used to filter on Pin, and the loop that fills OutputPins filtered on Join. Those must now filter on InputPin and OutputPin respectively. If I swap them, input pin positions end up on output pins with no compile error, because both loops have the same shape. The remark loop filters on FlowRemark. The type converter has the same issue. Its two cases that choose between "FlowPin" and "StepPin" by ElementKey move from FlowPin/StepPin to InputPin/OutputPin. Both cases still apply the same key-based rule, so the names they produce do not change. The comments there and the "Same key forms as Pin entries" comment in the preparer now use the older wording. That does not affect behaviour, but I may reword them.

Other files need the same update. The wire-direction finder compares pin directions to decide whether a flow-level source or target is an input. The selection-restoring finder matches a previous pin by direction. The anchor-point extension switches on In and Out. ToDefaultEdge maps In to LeftEdge and Out to RightEdge. PinHelper needs the direction switch for the "{DefaultInputPin}" and "{DefaultOutputPin}" captions, and its edge parser must return the new edge members. The parsed strings stay "LeftEdge", "TopEdge", "RightEdge" and "BottomEdge" with ordinal StartsWith, so stored layouts keep parsing. In the same helper I am making GetEdgePosition and TryAddPinItemToParentFlowMapItem extension methods. Existing static-style calls still compile. I still need to check for any remaining old enum names elsewhere in the project.

There are a few edge cases. The flow's own unnamed pins are still created on demand from layout entries even when no wire uses them. Children missing from Children are still skipped or throw exactly as before, since that code does not change. An unknown direction still throws ArgumentOutOfRangeException in both switch helpers. A layout that stores persisted enum text depends on how the model serialises these members. I cannot settle that here; it still needs a look.

A test should load a flow definition that has wires to and from the flow edge, plus InputPin, OutputPin and FlowRemark design attributes. It should check that input layout entries land on InputPins and output entries on OutputPins, for both the flow and the child keys, and that remarks are collected. It should also check that pin Direction values are In and Out, that ToDefaultEdge returns LeftEdge and RightEdge, and that each edge string parses to the matching PinEdges member.